The thread-list view models look up their last-refresh records with bare numeric IDs. The seek-opinion view model uses 148 for the active thread list and 195 for the inactive one, and the report-myself view model uses 152 for today's thread list. Nothing at the call sites says which API each number belongs to, and the same literal is repeated several times in each file. That makes the code hard to read, and a typo could make the app read or update another API's refresh marker. These lookups should name the API they refer to, without changing which record is used.

Right now the seek-opinion view model calls `_lastrefreshDBServices.SelectWithApiID` with the literal 148 in two places. The first builds the `lastrefreshapi` object whose `apiname` and `id` are copied from the first result. The second supplies the `RefershDateTime` sent to the active thread-list request. The literal 195 plays the same two roles for the inactive thread list, where `ActiveStatus` is 0. The report-myself view model uses 152 in the same two ways for today's thread list. In every case the number is the only thing linking the call to its API, and a comment has to explain what "148" or "152" means.

The project already has `ApiConstants.ApiKeys`, which appears to be the place these API identifiers belong. The lookups should cast the matching member to int: `GetMyRNThreadListAPI` for 148, `GetInActRNThreadListAPI` for 195, and `GetTodayThreadListAPI` for 152. The key requirement is that each member has exactly the old literal as its underlying value. I still need to check the enum declaration to confirm those three values, or add them with those values if they are missing. A wrong value would quietly point the refresh logic at another API's row.

I considered other options. One is a local `const int` in each view model, but that would scatter the mapping again, while the enum keeps it in one place shared with whatever else keys off these IDs. Another is to change `SelectWithApiID` to take the enum. That would be cleaner, but it touches the service signature and every other caller, which is more than this clean-up needs. The cast at the call site keeps the service untouched.

I am deliberately not changing the surrounding behaviour. Each call still indexes `[0]` on the result, and the existing comments note that an empty result throws into the outer catch. That stays as it is. The duplicate queries also stay: `apiname` and `id` are still fetched by separate calls with the same key, so two database reads remain. The conditions that check `Count > 0` before `!= null` are also outside this change. The only edge case that matters is value equality between each enum member and the number it replaces.

A test should pin down the mapping itself: `(int)ApiConstants.ApiKeys.GetMyRNThreadListAPI` equals 148, `GetInActRNThreadListAPI` equals 195, and `GetTodayThreadListAPI` equals 152. Beyond that, a view-model test with a fake `_lastrefreshDBServices` could record the IDs requested when the active, inactive and today lists refresh. It would assert that each request carries the `lastupdateddate` from the correct row, and that the `lastrefreshapi` update targets that row's `id`. I should also search the rest of the project for other bare uses of these three numbers with `SelectWithApiID`, so no caller is left on a literal.